When copying a workflow process fails while its activities and transitions are being created, the half-made copy is meant to be cleaned up. Today the cleanup never targets the copy, so a broken copied process can be left behind. The cleanup should delete the copied process.

In the failure branch, where Result carries error text and ProcessActivitiesTransitionsXML is empty, the code calls DeleteProcess(Convert.ToUInt64(NewProcessID), null). The existing comment admits that NewProcessID is still null at this point, because it is only read from the copied document further down. So the delete call never receives the real ID of the copied process. Convert.ToUInt64 on a null probably yields 0, which means the half-made copy survives. The error is then wrapped in an ALError with ALERR_COPY_PROCESS_FAILED and serialized as before.

The copy's ID is already available in ProcessCopyXMLWithRDF. I will load that XML into OutputWorkflowDoc in this branch and read WORKFLOWPROCESS/WORKFLOWPROCESSID from it. I am not moving the later assignment of NewProcessID up, because that would change the success path too. Reusing OutputWorkflowDoc should be harmless here, since this branch only builds an error result, but it still needs a check that nothing later relies on it being unset. If the node is missing, SelectSingleNode returns null and the call throws. A test should force the activities/transitions step to fail and assert that the copied process is deleted.